The delete-confirmation prompts in the cmdlets give their two choices positional names like cd1/cd2 or choice1/choice2. A reader has to check the labels to know which one is Yes and which is No. Rename them so each name says which choice it holds. This keeps the code clear next to the comments about index 0 and index 1.

When Force is not present, this cmdlet builds two ChoiceDescription objects, "&Yes" and "&No", and puts them in a Collection in that order. The comment below explains that the default is index 1 ("No") and that any answer other than index 0 returns before a request is built. The names cd1 and cd2 don't help with that reasoning, because "1" reads like the index of the default when it is really the Yes choice at index 0. I'm renaming them to cdYes and cdNo and keeping the existing short prefix. I'm not switching to a shared scheme like choiceYes, because each cmdlet keeps its own prefix (choice, cd, choiceDescription), with Cd lowercased to cd, and only the suffix turns into Yes/No.

The other delete cmdlets get the same treatment, including the one that calls Add one item at a time. The labels, descriptions, order and default index stay exactly as they are, so the prompt behaves the same. There is nothing new to test. Any existing test that confirms declining, or pressing Enter on the default, skips the delete should still pass.